The interop layer between our managed wrappers and the native OCCT handles uses opaque handle struct types with meaningless short names like amc, bll, bkp, blx and dac. Each of these stands for a specific native handle, for example a handle to an IntPatch_Line or to a GeomPlate_Surface, but nothing in the name says which. That makes the conversion, release and node-accessor helpers hard to read, review and debug, and it is easy to pass the wrong handle type without noticing. The opaque handle types should carry descriptive names that say what each one holds. Behaviour should not change.

Right now, in this part of Module1, the helpers that turn native handles into managed objects take pointers to opaque types with short, unclear names. Examples are _ToNET overloads for IntPatch_Line, GeomPlate_CurveConstraint, GeomPlate_PointConstraint, TColGeom2d_HArray1OfCurve and GeomPlate_Surface, plus ReleaseBllView, ReleaseDacView and GetNodeValue. Each _ToNET reads the first int of the handle as an unsigned address. A zero value maps to null, and any other value goes to DownCast. The TColGeom2d_HArray1OfCurve variant moves the value down by 20 before the cast. GetNodeValue returns the node address plus 8, reinterpreted as the handle type. None of this logic is in question. The problem is only that amc, bll, bkp, blx and dac tell a reader nothing about which native class the handle refers to.

The fix is to rename each opaque handle type after what it wraps. amc becomes NativeIntPatchLineHandle, bll becomes NativeTColGeom2dHArray1OfCurveHandle, bkp becomes NativeGeomPlateCurveConstraintHandle, blx becomes NativeGeomPlatePointConstraintHandle, and dac becomes NativeGeomPlateSurfaceHandle. The same pattern applies across the other modules: Law_BSpline, MAT_Bisector, MAT_Arc, the IMeshTools handles, the OpenGl and BRepTools handles, and so on. I am choosing a straight rename over adding typed wrappers or aliases beside the old names. Aliases would leave two spellings for the same thing, and a wrapper struct could change layout. These handles are read through raw pointer arithmetic, such as offset 8 in GetNodeValue and offset 4 in the bisector node accessors, so the types must stay pure opaque markers and nothing about their size may move.

Only the type names change. The bodies of _ToNET, the offsets, the minus-20 adjustment and the calls to bctk and bdev all stay as they are. The one thing to watch is that each renamed type maps one-to-one with its old name, so no two old types merge into one new name. If two did, overloads of _ToNET that differ only by parameter type would collide, or different handles would silently become interchangeable. The overloads here are distinguished purely by parameter type, so I need to check that every new name is unique.

The rename has to reach every use of each old type name. That includes the declarations of the opaque structs, probably in an opencascade namespace file, and the P/Invoke-style externs such as bctk, bdev, bffn, bggf, bglo and axwz that take these pointers. It also includes the casts at call sites, such as the IntPatch_SequenceOfLine enumerator's Current, which casts the iterator value plus 8 to the IntPatch_Line handle type. Some files spell it global::opencascade and others opencascade, so a search should cover both forms. Whatever is left unchanged will show up as a compile error, which makes the compiler the main guard.

For testing, the build succeeding with no remaining references to the old names is the core check. Beyond that, a few existing round-trip tests should still pass unchanged. A zero handle should still produce null from _ToNET. A nonzero TColGeom2d_HArray1OfCurve handle should still be adjusted by 20 before DownCast. Enumerating an IntPatch_SequenceOfLine should still yield the same lines. That pins down that the rename changes no behaviour.